In the VRF report, the "Indoor Length" caption is translated with the same resource key as "Dimensions of unit(HxWxD)". That makes a localized report show the wrong heading for indoor length. The indoor length field's caption should translate to the same text as its Length column heading.

The IndoorLength caption is declared with Print_String1124 in two enum files. In one of them, that same key also backs DimensionOfUnit, whose fallback text is "Dimensions of unit(HxWxD)". A doc comment there already admits the two cannot be translated separately. When a real translation provider is active, ReportIndoor's Length.Name therefore resolves to the dimensions text instead of a length label. The right key is probably the one the Length column heading already uses, Print_String319. I plan to point IndoorLength at that key in both enum declarations. Giving it a new dedicated key would mean new translation entries. Reusing the column's key also keeps the caption and its heading in step. The comment about the shared key goes too, since it no longer holds.

The test swaps in a KeyTranslation provider, which probably echoes the key. That makes a wrong key visible even when the English fallbacks differ. The test builds a ReportIndoor, calls SetLength("12") and asserts that indoor.Length.Name equals CommonStrings.Instance.Length.Value. The provider is reset to null in a finally block so other tests are not affected.